In `PoserLEcranDuRendara`, the screen value is held in a single-letter local `e`. That name says nothing about what it holds, and `e` usually suggests an event argument or exception. Give it a descriptive French name that fits the rest of the code, so the method reads clearly. The method's behaviour must stay exactly the same.

The method gets the current `EcranDuRendara` from `EcranDuRendaraDe(Modele?.ContentVm)` and returns early if it equals `_ecranDuRendara` or if any of `_ciel`, `_table` or `_lueur` is null. Otherwise it stores the value, pushes it to those three layers, re-places the emblem, and rebuilds the `ImageFixe` transform through `BlackHoleLayout.ViewMatrix`. The only problem is the local's name: everything nearby uses full French words like `_ecranDuRendara` and `_coucheDeLEmblemeDuRendara`, so `e` stands out. Nearby code is getting the same clean-up, for example `d` becoming `mesures` and `peu` becoming `bornes`.

I'll call it `ecran`, which matches the `Ecran` property it is assigned to and can't be confused with the field. It is a pure rename inside one method. Every use has to change, including the argument to `ViewMatrix`, so that nothing silently falls back to another symbol. Because behaviour is unchanged, no new test is needed. A successful build and the existing checks on screen switching should be enough.